Resolving mixed filament colours crashes when two real filament slots share a key (compared case-insensitively) or when a real slot has no key, because the lookup build throws. Resolve should tolerate such slot lists the way Validate does, instead of failing outright.

Right now Resolve builds its lookup of real filaments with ToDictionary keyed on Key using OrdinalIgnoreCase. The comment says the keys must be unique and non-null, but nothing enforces that, so any duplicate key throws and stops resolution. A null key probably throws as well. The comment I'm writing says Validate already has a convention for these cases: skip real slots with an empty key, and let the first slot win on duplicates. Resolve should follow the same rules so the two don't disagree about which slot a key names.

I'll filter out entries where string.IsNullOrEmpty(Key) is true, then GroupBy key with the same comparer and take g.First() into the dictionary. GroupBy keeps source order, so First really is the earliest slot. Blends that point at a missing key already get skipped and keep their old colour. A test should cover duplicates differing only in case, with the first one's colour used, plus an empty key that doesn't throw.